In the Cad provider, the local variable that holds an attribute id read from the query is named `AttributeId`, in PascalCase. Local variables should be camelCase, and the name is easy to mistake for a member or a type. Sibling classes are being cleaned up the same way for readability.

The loop reads OBJECT_KIND_ID with FieldAsInteger and, when the error flag is false, reads ATTRIBUTE_ID. It then adds a Tuple of the two ids to relations. It stores the attribute id in a local called `AttributeId`. That capitalized local is out of step with the camelCase `objectKindId` right beside it. It also looks like a field or property, and the sibling providers have classes such as `ObjectId` and `TypeId` with a `FieldName`, so it is easy to misread. I will rename it `attributeId` at its declaration, its assignment, and its use in the Tuple. I leave the `isError` flag and the read-then-check logic alone; it already has a descriptive name. In the other Cad files, the `bOk` flags are being renamed to `isNull`, because `bOk` read as the opposite of what FieldAsInteger reports.

This is a pure rename, so behavior stays the same. A row is added only when both fields are non-null. The existing relation-loading tests, if there are any, should pass unchanged.